The code-behind of several Views pages uses cryptic throwaway local names: `pp`, `ss`, `obj`, `i`, `sl`, `b`, `pii`, `p`. In one file, `pp` is both a confirmation result and a page, and `ss` is both a lambda parameter and a stepper. That makes the handlers hard to read and review. The request is to give these locals and handler parameters descriptive names, in the same Italian vocabulary the code already uses, without changing what any page does.

In this file, `pp` holds the bool from the "Stampa scontrino" DisplayAlert in one handler and the `ScaricoPage` pushed onto Navigation in another. `ss` is the unused sender parameter of the `OnEditPesata` lambda, and elsewhere it is the `Stepper` cast in `Ste_ValueChanged`. Reusing the same name for unrelated things in different methods is legal C#, but it misleads a reader. I rename them to `conferma`, `scarico`, `mittente` and `stepper`. These follow the Italian naming used across the project, where `Item.Totale`, `PreparaPesate` and `LottoOrdinato` already appear, rather than switching to English names. I leave `lo`, `pes` and `select` alone; they are short but not ambiguous.

Other Views files get the same treatment. In the carrier list, `obj` becomes `vettore`. In the image gallery, `i`, `sl`, `b` and `ss` become `immagine`, `riga`, `elimina` and `tessera`, and `pii` becomes `picker`. In the variation images, `b`, `pp`, `p` and `i` become `button`, `variazione` and `picker`, and I assign the new `VariationImage` straight to `variazione.image`. The product-image picker also drops a `(long)` cast on `img.Id`. That only compiles if the Id type already converts implicitly, which I still need to check. The riskiest part is a missed reference or a name clash inside a lambda, so every renamed scope has to build cleanly. Behaviour should not change, so a test only needs to confirm the receipt confirmation, the weighing edit, the stepper handler and the image pickers still work.